When a player taps the back button in a PointGame room, the game records the page to return to and the current game ID before the confirmation dialog appears. If the player cancels, those settings stay in place and can send a later navigation somewhere unexpected. Cancelling should leave no trace. The return target should be recorded only when the player actually confirms leaving.

Right now `OnBackLobbyEventHandleBackRoomEvent` plays the click sound and then calls `GameManager.GetInstance().bfo(eFuncEnterNames.enFunc_DominoPage)` and `bfm(RootForPointGame.GetInstance().mGameID)` before `ShowConfirmBack()`. The doc comment even says these take effect when the player cancels. `onMsgConfirmReturn` already closes the message box for every answer and only, on `MessageBoxResult.OK`, opens the main page via `PageManager.bax` and sends `CS_CMD_ROOM_BACKLOBBY`. So a cancel leaves the scene-switch target and client parameter set, with nothing to clear them.

The fix I want is to move the two calls into the OK branch, ahead of `PageManager.bax`, so they are set just before the navigation that reads them. The other option is to keep them in the handler and undo them on cancel. That would need a way to restore the prior values, and I don't know what those are, so deferring is simpler. I'll update both comments to match. A test should check that cancelling the dialog leaves the `bfo`/`bfm` state as it was, and that confirming still sets both before the main page opens and the back-lobby command goes out. It's worth checking elsewhere whether anything between showing the dialog and answering it relied on these values being set early.